The race GUI script still looks up the race timer through the old `cronometro` type. The timer component is being renamed to `CronometroScript`, and `GUICarrera` has to reference and fetch it under that name so the race scene compiles and still shows lap times.

Right now `GUICarrera` declares `script_cronometro` as `cronometro`. In `Start` it fills that field with `GetComponent(typeof(cronometro))` on the GameLogic object, then casts the result. `GameLogic` is being moved to `CronometroScript`. It currently types its own timer field as `ai`, which is unclear as a name. Once the rename is done, the old type name stops resolving and this file fails to compile. It also has to point at the same component `GameLogic` uses.

I'm keeping the explicit cast and the `typeof` lookup style the file already uses, and only swapping the type name in both the field declaration and `Start`. The generic `GetComponent<T>` would also work, but switching to it here would be needless churn.

Other references to `cronometro` elsewhere in the project still need a check. So do the component assignment in the scene and the file name matching the class name. A test should confirm that `script_cronometro` ends up non-null once the scene starts.